When an animated sprite starts playing, it keeps showing whatever texture it had until the first frame advance. It should show the starting frame immediately. Separately, disposing a sprite whose frames were never set crashes. It should dispose cleanly.

The play method resets _CurrentFrame to _UpperFrameBound when _AnimFps is negative and to _LowerFrameBound otherwise, then sets _AnimState to PLAYING. It does not touch base.Texture, so the texture is probably only refreshed when an update moves to a new frame. Until then the previous texture stays on screen. I'll assign _Frames[(int)_CurrentFrame] to both _CurrentFrameTexture and base.Texture right inside that method. Doing it there, rather than forcing an update call, keeps the change local. I guard the assignment with _Frames != null and !IsDisposed(), because play can be called before frames exist or after disposal.

Dispose loops over _Frames.Length with no null check, so a sprite that never got frames throws. Adding _Frames != null to the loop condition skips the clearing in that case, and the rest of Dispose still runs. Tests should check three things: after play, Texture equals the lower-bound frame for positive fps and the upper-bound frame for negative fps; play with null frames does not throw; and Dispose with null frames does not throw.